In the routine that copies medical aid records into the drug database, the local names are misleading. The result of the query for medical aid rows with LfdNr 0 is called `line`, as if it were a single row, and the loop variable has the cryptic name `mDS`. Anyone reading the loop and the progress log has to guess what these hold. The names should say plainly what they contain, and behaviour must not change.

Right now the method calls Hilfsmitteldaten.getAllFromDBWhereLfdNrGleichNull() and stores the result in a variable named `line`. It then iterates over it with a Hilfsmitteldatensatz called `mDS`, builds an Arzneimitteldatensatz from Convert.ToInt64 of HimiNr and ArtkelName, and logs a progress message whenever counter % 100 == 0. That message uses `line.Count` as the total. The name `line` hides that this is the whole collection, and `mDS` does not follow the convention used next to it, where the drug record is called `mediDatensatz`.

I'll rename the collection to `hilfsmittelListe` and the loop variable to `himiDatensatz`. That mirrors `mediDatensatz` and the existing "Himi" abbreviation in HimiNr. This is a local rename only. Every use is inside this method: the foreach header, the constructor arguments, and the Count in the log call. The `var` typing, the counter logic and the log text stay exactly as they are. The odd spelling `ArtkelName` belongs to the record type, so I leave it alone. No other file needs to change. There is no behaviour to pin down beyond compiling cleanly. An existing test of the copy routine, if there is one, should still pass unchanged.